When conversion or the certificate rename fails for one terminal partway through the loop, the certificate setting file is never written. The files already renamed on disk are then not recorded, and the setting file no longer matches what is on disk. The settings should record every rename already done even when processing stops with an error. Separately, the per-device template version values must not carry over from one device type to the next.

Right now the loop over arrTermNo calls ConvertTermData and then CertificateFileRename for each terminal. WriteCertificateSettingFile(dicCertificateSettingFile) runs only once, after the loop. An exception from either call leaves the loop and skips that write. Renames already applied on disk are then missing from the setting file. I want to keep the single write after the loop on the normal path. I'll wrap the two per-terminal calls in a try/catch that writes the dictionary and then rethrows with a bare throw, so the stack trace is kept and the outer handling behaves as it does now. A finally block or moving the write into the loop would change the success path, so I won't do that. One edge case: if WriteCertificateSettingFile itself throws inside the catch, that exception replaces the original. I accept that. The comments that say nothing is written on failure have to be corrected.

In the device-type loop, strUseTemplateFileVersion and strTemplateFileVersion are set inside the switch on strKeyName. A key name that no case handles probably leaves the previous iteration's values in place. I'll reset both to string.Empty after strKeyName is read. A test should force a failure on a later terminal and check that the file holds the earlier renames. It should also check that an unknown key name gives empty versions.